Each salary calculator version in the Compute code names the four employment categories (didactic, auxiliary, non-didactic, non-didactic TORVAVIK) through a different enum or class. The names vary too, for example PersonalDidactic, NonDidactic and NeDidactic. The 2.02 calculator still uses CategoriiDeAngajati. All versions should refer to the categories through one shared name, so that category routing reads the same everywhere and can be checked in one place.

In this version the dispatcher first adds OreInvoiri to OreLucrate. It then compares sp.IDNomCategorieAngajare, cast against CategoriiDeAngajati members, and builds a fresh Didactic, Auxiliar, Nedidactic or NedidacticTORVAVIK 2_02 calculator for the match. Anything else throws "Nu e nici Didactic, nici Auxiliar, nici Nedidactic, nici Nedidactic TORVAVIK". The other versions do the same routing against NomCategorieAngajare, NomCategorieAngajareEnum, CategorieAngajare, SZ2.Incadrari.CategorieAngajareEnum or ParametriStat.CategorieAngajareEnum, some with their own spelling. The fix is to point every version at CategorieAngajare with the members Didactic, Auxiliar, Nedidactic and NedidacticTORVAVIK. Here that means swapping only the type name inside the existing (Int32) casts. I keep the nested else-if shape, the hour computation and the exception text unchanged. Restructuring this routing would mix behaviour changes into a rename.

The real risk is the underlying values. The cast compares raw integers with the category IDs stored on each row. If CategoriiDeAngajati numbered the categories differently from CategorieAngajare, rows would silently go to the wrong calculator. I still need to confirm the values match, or that the old type already aliases the new one. A test should give each 2_02 calculator one row per category ID and check which calculator runs. It should also check that an unknown ID still throws.